The analytics class that gameplay and UI code refer to for enum values is now PELRODORAnalytics, but call sites still name DNCAnalytics. Every caller, including the obstacle-destroy booster path in GravityBlockerHandler, needs to use the current class so the project builds and free-booster usage keeps being reported.

In GravityBlockerHandler, using a free "InGameBoosterDestroyObstacle" booster is reported only in a release build and only when no tutorial booster is active. In that case the code reports it through UsedFreeBooster with the current level, a count of 1, and DNCAnalytics.FreeBoosterUsedType.UserTriggered. The enum now lives on PELRODORAnalytics, so this reference has to point there. I'm only changing the qualifying type name. The condition, the level lookup, the count and the UserTriggered value all stay the same, so the event keeps its meaning.

I could add a using alias or a shim class named DNCAnalytics, but that would leave two names for one thing. Renaming at each call site keeps things consistent, and the same rename is happening in GravityTileHandler, the tutorial code and the quest, results and bundle screens. Those screens use the ItemId, QuestScreen, QuestResult, GateUnlockMethod and FbLoginScreen enums. The DNCLevelTutorial and DNCLevelComplete calls become PELRODORLevelTutorial and PELRODORLevelComplete. UnlockChapterScreen stops using the DNC Appsflyer tracker and calls AppsFlyerUtil.TrackRequestGate instead. Some call sites may still hold a DNCAnalytics reference and need a check.

The main check is that the project compiles. Beyond that, a test should confirm that using a free obstacle booster outside the tutorial still sends UserTriggered with a count of 1.